When a cost factor is removed from a stage and the removal also applies to other models with the same stage, the card values are recalculated for the wrong stage row. Each affected model should have its own stage's card values refreshed, so that totals stay correct.

Today the delete batch removes the tZDCF rows for the stage identified by zagvarID and @DamjlagaInfoID. It then runs spUpdateCardUnelgee_ZDCF with @ZagvarDamjlagaID, which is bound to iZagvarDamjlagaID. That is the stage row of the model being edited, not the row of zagvarID, which is probably another model reached in a loop. So the other model's tZDCF rows are deleted, but the procedure recalculates the current model's stage again, and the other model's card values go stale.

I will resolve the right ZagvarDamjlagaID inside the same batch, selecting from tZagvarDamjlaga by ZagvarID and DamjlagaInfoID, and pass that to the procedure. The now-unused @ZagvarDamjlagaID parameter goes away. This keeps everything in one command on the existing transaction, with no extra round trip.

There are two edge cases. If no row matches, the variable stays NULL and the procedure receives NULL, so its handling of that still needs a look. If several rows match, only one value is kept.

A test should delete a shared cost factor and check that each model's own card values are updated.